The test suite does not cover the guardian evolution path from start to finish. Evolving a guardian, then learning the skills its new grade opens, then renaming it, is never checked in one scenario. I want one test that walks that full flow. It should check the refusal messages, the resulting reference id, the enchant reset, gold spent, skill locking by grade, and name trimming, so that regressions in any step show up.

The suite already drives the client through A.ahb.GetInstance() and the Run helper, and it reads state back through Me.FindGuardian and client.sws(). Nothing yet ties evolve_guardian_req, learn_guardian_skill_req and rename_guardian_req together. I want a single fact that follows guardian 1 through the whole lifecycle. First it is refused with "need more enchant". Then I set its enchant to 3 by hand, and offering guardian 3 as material is refused with "invalid material grade", since guardian 3 is grade 4 and not the grade 3 that is required. Offering guardian 2 then succeeds. After that the guardian should be ref_id 800004 with enchant 0, and gold should be 500.

I am writing these expected values from what the fixture data probably holds. I still need to check the starting gold, the enchant cap and the skill costs against the setup. Once evolved to grade 4, skill 2 should succeed for 200 gold, leaving 300. Skill 3 should return "skill locked". A rename with padded spaces should store "Blaze" trimmed. I check gold right after the learn calls, which also shows that the locked attempt charges nothing. Tuple equality keeps the post-evolve checks compact.